The DMS document classes in Pellarex.Servizi still type their conservation state with the local StatoConservazione enum. The framework already defines DMSStatoConservazioneEnum in Pellarex.EstroAF.Core. This file's StatoConservazione property and its backing field should use that shared enum, so the conservation state is expressed in one type everywhere.

In this class, the private field mStatoConservazione and the public StatoConservazione property are both typed as the local StatoConservazione. The property carries DataMember and Column(Name = "StatoConservazione"). The service code that resets and updates conservation status is moving to DMSStatoConservazioneEnum, with NonInviato, Errato and the value returned by GetStatoConservazione. So this entity has to expose the same type, or those comparisons and assignments will not compile against it. I'm swapping the type on the field and the property and fully qualifying it, so I don't need to add a using that might clash with the old name. I'm leaving the column name and the attributes as they are.

The catch is value mapping. DaInviare, ConErrore and the others only line up with NonInviato, Errato and so on if the underlying integers match. Stored rows and serialized data carry those numbers. The default of 0 also has to keep meaning the same state.

Tests should round-trip each stored integer to the expected member, and check that a new entity reads as not-sent.